Every sticker-sheet handler (the 3x8 and 2x8 sheets, country and Taluka variants, across several forms) repeats the same block. It adds a computed "Filler" column and sorts the view so filler rows with no mem_id come first, followed by contacts ordered by Company. Each copy carries its own copy of the comment too. If the ordering rule ever needs adjusting, every copy has to be found and edited the same way. I want one shared place that defines this ordering, with identical sheet output.

Right now each sticker handler builds its DataTable, pads it with filler rows that have no mem_id, and then adds an expression column "Filler" typed bool with "mem_id is null". It sets DefaultView.Sort to "Filler desc, Company" so the fillers occupy the already-used labels at the top of the sheet. The real contacts, including those whose Company is empty or was blanked earlier, follow in Company order. This block sits in four handlers in this file and in two handlers in each of two other forms. The only difference is the table variable name: dt1, temp1_rpt or dbOld.

I'll add a static helper on DBM, SortFillersFirst(DataTable). DBM already holds shared helpers like SelectMethod and reportpath, so the helper fits there. It will do exactly the two statements: add the column, then set the sort. The explanatory comment moves into its doc summary. I'm not building a sorted copy or using LINQ ordering. The reports bind to the table and read DefaultView, so keeping the same in-place mutation keeps the behaviour unchanged.

One edge case stays as it is. Calling the helper twice on the same table would throw, because the column already exists. Each handler calls it once on a freshly built table, as before. A test should check three things: a table mixing null-mem_id rows and contacts with empty and non-empty Company comes back fillers first, then contacts in Company order; the Filler column is present; and the rendered sticker order is unchanged.